The view models still use old member names from the shared enums, such as DocumentStatusEnum.FAILED and StatusCodeEnum.AccessDenied, WrongOBRAVORelease and InvalidReleaseCode. Those enums have been renamed, so the project no longer builds. Update the references so it compiles and the existing navigation and filtering behaviour stays the same.

In this view model, the file loop skips documents whose Status is DocumentStatusEnum.FAILED. The status-handling switch returns true on OK, sends AccessDenied to StationLoginView, sends WrongOBRAVORelease to TermsOfUseView, and on InvalidReleaseCode re-enables the buttons and shows the server's optional message. The enums in Model.Enums now use different names, which probably match the server's codes. Judging by the sibling view models, the closest counterparts are Denied, UNAUTHORIZED, STATION_REQUIRES_ACTIVATION_CONFIRMATION and INVALID_REQUEST. I map each old member to its counterpart and leave the branch bodies untouched, instead of redesigning the handling.

One mapping needs care. The other view models filter on DocumentStatusEnum.Accepted, while this loop excludes Denied. If the enum has further members, such as a pending state, they would pass this filter, so that is worth checking. I also want to confirm that INVALID_REQUEST really covers the bad release-code case. A test should feed each status code and check the view it navigates to, check that denied documents produce no card, and check that INVALID_REQUEST sets MainMessage and EnableButtons.